In the offset-calculation service, several private static helpers take a ConversionsService parameter named with a leading underscore, as if it were a private field. That misleads anyone reading the method bodies. GetLineStringCap also uses names that don't fit: cdx, ydy, and "gradient" for what is really the distance between two points. The code works, but these names make the geometry harder to follow and check. Please rename them so they match C# conventions and say what the values are. Behaviour must not change at all, and the cap endpoints must come out the same.

In GetIntersectingGeometry, GetGeometriesIntersectStartEnd and GetRightAnglePointsOnRing, the ConversionsService parameter is called _conversionsService. Each method is static, so there is no instance field it could refer to. The underscore is the usual C# sign of a private field, which means a reader who sees _conversionsService.GetLineStringFromMultiLineString(geom) will probably look for a field that isn't there. Each method uses the parameter only locally or passes it on to the next helper. GetIntersectingGeometry hands it to GetGeometriesIntersectStartEnd, and GetRightAnglePointsOnRing hands it to GetCorrectBufferHalf.

GetLineStringCap has a different naming problem. It takes the difference between the two points' X values and between their Y values, calls them cdx and ydy, and then calls their Euclidean length "gradient". A gradient would be a ratio, dy over dx. This value is the length of the segment, and the method divides by it to get a unit direction vector. It then builds a perpendicular cap of capLength 40 through pointOne, going 20 to each side using (dy, -dx) and (-dy, dx). With the misleading names it is hard to see that the perpendicular really is a rotated unit vector.

The fix is a pure rename. The parameter becomes conversionsService, and the locals become dx, dy and length. I considered whether removing the parameter in favour of a real field would be better, which the underscore seems to hint at. But these methods are static, and making them instance methods or adding a static field would change how they are called and their lifetime semantics. That is not the goal here. Renaming the parameter keeps every call site valid, because C# callers pass it positionally. I should still search for any caller that uses named arguments such as _conversionsService:, since that would stop compiling. The rename in GetLineStringCap is entirely local.

For edge cases, the zero-length guard has to stay exactly as it is. When the two points coincide, length is 0, the division is skipped, dx and dy stay 0, and both cap endpoints collapse onto pointOne. The integer expression capLength / 2 also stays untouched. It is still 20 times the unit component, and the comment explaining that already says so. I must also keep the signs of the endpoint formulas exactly as they are now, because swapping dx and dy by accident in a rename like this would rotate the cap.

Other methods in the file may have the same underscore-parameter pattern, so I'll do a quick sweep, and related files may need matching renames. Any XML doc comments that mention the old parameter name also need updating, so that param tags don't go stale.

Tests should pin down that nothing changed. For GetLineStringCap, a horizontal segment from (0,0) to (10,0) should give a vertical cap from (0,20) to (0,-20) through pointOne. A diagonal segment should give endpoints 20 units from pointOne along the perpendicular. Coincident points should give a degenerate line at pointOne. Since the method is private, it probably has to be tested through whichever public offset operation builds caps, comparing results against outputs recorded before the rename.